In the document-sending routine, the appendix handling is hard to follow because two local names say the wrong thing. The list that gathers appendix files is called `documentPath`, so it reads like the main document's path. The search mode for the appendix lookup is called `mode2`, which says nothing. People reading the log line about "appendix documents" or changing the merge step can easily misread what that list holds. Please rename these locals so they say what they are. Behaviour, log output and the order of files sent must stay exactly the same.

Right now the method builds a `List<TelmevioFile>` called `documentPath`. The appendix block fills it in several ways. It takes the exported originals when `SendAttachmentAsOriginal` is set, and otherwise the rendered `resultDocument`. It passes the list by ref to `FileSystem.NormalizeFiles` when `AppendixFilename` has no "DWA:" marker. It then rebuilds the list from copied files in the rename step. Further down, more entries from the filename loop are added with `Convertible = true`. At the end the list's count goes into the "Document with {0} appendix documents will be sent." message and is appended to `documentsToSend`. Every one of these uses is about appendices, never the main document, so the name misleads.

The second name, `mode2`, is the out parameter from `configuration.GetAppendixSearchCriteria`, and it is passed straight to `_dms.SearchFileCabinet`. The "2" probably means a second search mode somewhere else in the method, but that is unclear. I'd rather name it for what it is, `appendixSearchMode`. Then it can't be confused with any other mode variable and doesn't depend on counting.

I'll name the list `appendixFiles`. It holds `TelmevioFile` objects, not paths, so the new name fixes that mismatch too. The temporary list in the rename branch, `finalDocumentPath`, becomes `finalAppendixFiles` so the pair still reads as source and result. I thought about bigger changes, such as pulling the appendix block into its own method that returns the list, or getting rid of the copy into a new list at the end of the rename branch. Both would touch control flow and the `ref` passed to `NormalizeFiles`. The request is only about readability, so a pure rename keeps the risk near zero.

Edge cases come down to scope and shadowing. I need to check that `appendixFiles`, `finalAppendixFiles` and `appendixSearchMode` don't clash with other locals or fields in this method or its enclosing class. If any of them already exists as a field, a local with the same name would silently shadow it. The `ref appendixFiles` argument still needs a local variable, not a property, and that holds. The `foreach (TelmevioFile sourceFile in ...)` loop and the lookup keyed on `sourceFile.Path` are unchanged. The log text stays the same word for word, because only the argument expression changes.

Nothing outside this method should need to change, since these are all locals. Still, I'll search the method for any leftover `documentPath` or `mode2` I might miss, such as in the merge branch after `documentsToSend.AddRange`. Any stray reference would stop the build, and the compiler will catch it, so that is a cheap check.

For tests, the useful thing to pin down is that behaviour doesn't move. Given an appendix search that returns documents, both with and without `SendAttachmentAsOriginal`, the same files in the same order should land in `documentsToSend`. The logged count should match. The static-name normalization and the "DWA:" rename path should produce the same final filenames as before. If there's no harness for this method, a clean build plus one run against a sample configuration is the practical check.